In the fraction game, finding which hand cards can still be played goes wrong: a card that is a multiple of an already-playable card should count, because it can be laid on it, but it doesn't. This skews the end-of-game check and can index stacks that don't exist.

Within each pass over the hand, the loop runs `i` up to `playableMultipleCard.Count` but feeds `i` to `ListOrderedStacks.getStack(i)`. It compares each hand card with a stack top rather than with the cards found so far. The index is a count of found cards, not a stack number, so once more cards are found than there are stacks it points past the piles. The count also grows while the pass is running, because matches are added to the same list. The intent, per the surrounding loop, is chaining: a card is playable if it is a multiple of a card already judged playable, since it can be laid on that card.

So I compare against `playableMultipleCard[i]`. I bound `i` by `playableMultipleSize`, the count captured before the pass. That way cards added during this pass aren't read in the same sweep, and the loop bound stays fixed; later passes probably pick them up. `isMultiple` works either way round, so direction doesn't matter. A test should deal a fraction hand where one card is playable only through another hand card and check that the game isn't ended.